The message handlers name their cast local after the message type, as in cg_WingPractise_Ask. These long names differ in every handler, which makes the handlers hard to read and compare. Each handler should use one consistent local name for its cast message, with its behaviour unchanged.

Right now the wing practise handler casts msg to CG_WingPractise_Ask, returns on null, returns again on a second check, and then reads type. When type is 3 it calls Wing_Break. Otherwise it casts type to CG_WingPractise_Ask.OprType and calls Wing_Practise. The local is named cg_WingPractise_Ask. That name nearly duplicates the type and makes the OprType cast line hard to scan. The other handlers, such as CG_TRANSMIT, CG_GMCommand and CG_CombatUpGetReward_Ask, follow the same pattern, so I'm renaming them all to a single short name, message, and not inventing a different name per file.

This is a pure rename. I won't restructure the control flow or add a shared base helper, because that would widen the change beyond readability. The null check, the second early-return check, the type == 3 branch and the OprType cast all stay as they are. The compiler is the real check here: every old reference has to be replaced, or the build fails. Existing handler behaviour tests, if there are any, should pass without changes.